This form, like several sibling forms, still calls framework helpers under a SOLNONEX prefix. These include the modal form factory, the data-binding helper, the zoom lookup, the standard zoom fallback and the TextDB property on edit controls. The rest of the codebase uses the NTS-prefixed framework members, such as NTSCInt and NTSZOOM. Forms should call the framework consistently through its NTS members, so they build against it and behave like every other form. What the form does for the user must not change.

Today the form opens FRMCSSELC through SOLNONEXNewFormModal, then calls Init and InitEntity with oCleIchi and shows it. In two of its catch blocks it calls SOLNONEXFormAddDataBinding on dcIchi, but only when virtual_bUscitaDaCalled is True. In tlbZoom_ItemClick it finds the focused control with SOLNONEXFindControlForZoom and exits if that is Nothing. For any control it does not handle itself, it falls back to SOLNONEXCallStandardZoom. After a selection it writes the article code and the serial number through SOLNONEXTextDB on edOp_codart and edOp_matric1. I can't tell why these members carry the SOLNONEX prefix. Everything else in this family of forms already goes through NTS-named framework members (NTSCInt, NTSCStr, NTSZOOM), so these calls are the odd ones out.

I considered adding SOLNONEX-named members that just forward to the NTS ones. That would leave two names for each concept and hide which one is real. The cleaner fix is to call the NTS members directly: NTSNewFormModal, NTSFormAddDataBinding, NTSFindControlForZoom, NTSCallStandardZoom and NTSTextDB. The arguments stay identical, so this is a rename at each call site and not a change in logic. I still need to confirm that each NTS member has the same signature and meaning as the name it replaces, especially NTSTextDB compared with a plain Text assignment.

Some behaviour has to stay exactly as it is. The data binding is restored only when virtual_bUscitaDaCalled is True. A Nothing result from the zoom lookup still exits early. The serial number field is written only when Trim(cArtic) is not empty. The article description still falls back to cDescriz when ValCodiceDb fails. None of these conditions change; only the member names they call do.

The same rename has to go through the sibling forms, or the build stays inconsistent. FRMCSGRA3 calls NewFormModal, the zoom helpers and GetCurrentDataRow. FRMVESPRT calls TextDB, the zoom helpers and FormClearDataBinding. FRMMGGSAD_F calls IstanziaDll, the Script member, SetToolTip, SetParamTabe and SetParam. Event wiring needs care: in FRMCSGRA3 the Handles clause must point at NTSFocusedRowChanged, but the handler's own method name can stay as it is. A test should confirm that the project compiles and that the selection dialog still opens. Zooming from an unhandled control should reach the standard zoom. Choosing an article should fill the code, description and serial number, and an empty serial selection should leave edOp_matric1 untouched.